The printer library has states for the ink cartridge (normal, invalid, missing, ink low, ink empty), but nothing works out which one applies. Nothing reports how much ink is left, lets the user change the cartridge maintenance settings, or estimates what a print job costs. Users need each printer to show the cartridge's state and ink level. They need to read and change the wipe and spit intervals and the alignment-needed warning. They also need per-page cost and pages-remaining figures for a job, based on a cartridge price they can enter. Until they enter one, a sensible default price applies.

The file today only declares the CartridgeState enum, backed by int with Normal = 0 through InkEmpty = 4. Nothing maps the raw status record onto it. The printer base class expects a cartridge module it can build from InternalStatus, the connection and DefaultCartridge. It then hands that module the printer's statistics once the first poll has run. So I need a module class here, shaped like Alignment: it holds the status interface (ICartridgeStatus) and the connection, reads values straight through, and sends commands that the status object builds. The per-brand numbers, such as MaxSpitCount and PercentAtEmpty on JunoCartridge, come from an ICartridgeValue. That keeps brand figures out of the module and lets other cartridges plug in.

The order of the state checks matters. A missing cartridge comes first. Next is an OEM mismatch between InstalledCartridgeOemID and AllowedCartridgeOemID, which means invalid. Only after that do ink levels mean anything. Empty is judged against the brand's PercentAtEmpty, and low against a fixed 15% share. Both comparisons are less-than-or-equal, so a cartridge exactly at either threshold counts as empty or low. Ink remaining is 1 minus SpitsUsed over MaxSpitCount. I clamp it to the range 0 to 1 because the spit counter can run past the nominal maximum, and a negative percentage would spoil both the state and the pages-remaining figure.

For job costs, I take the share of a cartridge that one page used from the job's most used colour. I do not average the colours, because the cartridge runs out when any one colour does. That share is the largest of the cyan, magenta and yellow spit counts, divided by MaxSpitCount, divided by PageCount. A job with zero pages must return 0 rather than divide by zero. PagesFromFull then returns 0 when the share is 0 instead of dividing by it. CostPerPage is the cartridge cost times that share, and PagesRemaining scales PagesFromFull by PercentRemaining and truncates.

The user's cartridge price belongs with the printer statistics, so it is stored with them. The getter falls back to a default of 74.95 when no statistics are attached, which covers the short window in the constructor before Statistics is assigned. The setter writes through to Statistics.UserCartridgeCost, so it depends on the printer having attached the statistics. I keep the Statistics property internal so only the printer wires it. The maintenance setters send the wipe and spit commands. SetSuppressAlignmentNeeded returns whether the send succeeded, so the UI can react. NeedsAlignment combines AlignmentNeededSet with the suppression flag. Other parts still need a look: ICartridgeStatus must expose every member used here, PrinterStatistics must carry UserCartridgeCost, and the printer interface probably needs to expose the module.

Tests should pin down several things. The state precedence needs checking: missing beats invalid, invalid beats empty, and the boundaries fall exactly at PercentAtEmpty and 0.15. PercentRemaining must clamp when SpitsUsed exceeds MaxSpitCount. The share must come from the most used colour. A zero-page job must give 0 for cost and pages. Cost must fall back to the default without statistics and round-trip through statistics when they are attached. Each setter must send the command its status object builds.